A malformed command line crashes the command reader instead of being reported. "wait" or "down" with no number, a number that does not parse (such as "wait x"), or "press" with too few words all throw. Each should print "can't read: " followed by the line, and the session should carry on with the next command.

Right now the handler splits the trimmed line into at most four words and indexes them without checking. "wait", "down" and "move" pass words[1] to Number, which calls float.Parse. A missing argument throws an index exception and a non-numeric one throws a format exception. "press" probably reads words[1] and words[2] as well, so "press ready" fails the same way. None of these reach a clean message.

I'll validate once before the switch. "press" needs at least three words. The three numeric commands need a second word that parses through float.TryParse with InvariantCulture, and the parsed value is kept for the switch. On failure I print "can't read: " plus the original line and return true so the loop continues. This is simpler than wrapping each case in try/catch, and Number goes away because nothing else uses it. The empty line is already handled earlier. A test should send "press ready", "wait x" and "down" and check that each reply starts with "can't read: " and the line.